The dictionary comparison control works, but its code is hard to follow. The two checkbox event handlers are named after other controls (cbxCode and cbxShortText), not the "including same Keys" and "including same Values" boxes they serve. The list of grid rows has a misspelled name, every row construction spells out the full namespace of the four-column row type, and keys that are already strings are converted to strings again. I want the code tidied so names match what they refer to, with no change to what the grid shows or when it refreshes.

Today `_CompareDictionaries` builds its grid rows in three passes. The first pass takes keys that are only in dictionaryA and fills the first two columns. The second takes keys only in dictionaryB and fills the last two. The third runs only when `cbxInclSameKey` is checked and adds the shared keys. It filters on `cbxInclSameValue` and on whether the values differ, and it leaves the fourth column empty when the values match. The rows then go to `datagrdDictionaries.SetDataSource` with "Text". Every row is created as a fully qualified `org.torletix.controls.structures.Quadruple<string, string, string, string>`. The list holding them is called `comparionDgvRows`. The two handlers, `cbxCode_CheckedChanged` and `cbxShortText_CheckedChanged`, both rerun the comparison, and `cbxCode_CheckedChanged` can also clear the value box first.

None of this is a functional bug. It is a readability problem. The handler names probably come from whatever control these boxes were first copied from, and anyone reading the designer wiring has to work out that `cbxCode` really means the same-key checkbox. The repeated namespace makes each LINQ select hard to scan. The misspelling is simply noise.

I'll add a using directive for `org.torletix.controls.structures` so every construction can be written as plain `Quadruple<...>`. I'll rename the list to `comparisonDgvRows`. The handlers become `cbxInclSameKey_CheckedChanged` and `cbxInclSameValue_CheckedChanged`, matching their controls. The row type takes strings, so the keys must already be strings, and I'll drop the `ToString()` calls on them. A string's `ToString()` returns the string itself, and a dictionary cannot hold a null key, so the row contents do not change. I'll leave the `ToString()` calls on the values alone, because the comment says a null value throws there, and I don't want a cleanup to change that. I'll keep the comparison logic and the comments word for word, so the tidy-up can't be mistaken for a behaviour change. The whole point is that it isn't one.

The handler renames break the designer wiring. The `CheckedChanged +=` lines in the designer file must point at the new method names, or the build fails. I should also search the project for any other code that subscribes to or calls the old handler names. They are private, so I expect none, but it is worth confirming.

Because nothing is meant to change in behaviour, a test should pin down the current output. It should check the row order (A-only, then B-only, then shared), that shared keys appear only when the same-key box is checked, and that equal values leave the fourth column empty. It should also check that toggling either checkbox still refreshes the grid, which shows the renamed handlers are still wired to the right controls.